The hardware service tests each carry their own way of waiting for something a device's background thread does. The Pro tests poll every 100 ms and fail with "timed out" after 10 seconds. The Plus tests poll every 10 ms and throw a TimeoutException. Two copies of the same logic can drift apart and time out in different ways. I want the tests to share one wait with a single timeout and a single way of failing.

Right now ProHardwareServiceTests has a private static Until. It sleeps 100 ms between checks and asserts that the elapsed count stays under 10000, so a timeout shows up as an xunit assertion failure. PlusHardwareServiceTests.Next has its own loop: it checks until DateTime.Now passes a ten-second deadline, sleeps 10 ms between checks, and throws TimeoutException with the notification type as its message. The shared TestFiles helper already holds paths, a writer and the logger, so a wait belongs there too. I'll give TestFiles a public static Until that uses a deadline ten seconds out, sleeps 10 ms between checks, and throws TimeoutException once the deadline has passed. It checks the condition before it sleeps, so a condition that already holds returns at once.

In the Pro tests I'll delete the local Until and call TestFiles.Until at the three places that wait: the dongle-port init notification, the port map emptying after RemovePortSetting, and the port map refilling after StartPairing. Next in the Plus tests passes a lambda that assigns the found event inside the condition, then returns it with a null-forgiving operator. One thing is lost: the timeout message no longer names the notification type. I accept that for one shared behaviour. Failures now surface as a TimeoutException rather than an Assert.True message. The existing tests should still pass unchanged, so they are what checks that the shared wait behaves the same.